AdminTools has two tabs that do not work. The log tab does not show the program's own log, so a settings change the dispatcher makes while AdminTools runs never appears there, even after pressing "Обновить". The archive tab, opened from a normal start, does not list the aftn_db telegrams of the chosen days. The log tab should show the running program's log and pick up new entries on refresh. The archive should list exactly the telegrams that fall in the chosen range. Both need tests that start AdminTools the way its Program.Main starts it.

In AdminTools' Program.Main, App.Current is set to an ArmOBREREN and then RunSettings.Settings.DetermineOptions runs and e-mail is switched off. Nothing there assigns Manager.DataConnection. The archive reads telegrams through that connection, so in AdminTools it probably has none to read through. That fits the symptom: the archive tab does not list the aftn_db telegrams of the chosen days. Nothing else in AdminTools' start-up makes a connection, so Main has to make one.

The log tab has a similar gap. AdminToolsForm gives _logWindow its owner tab page and docks it to fill, but it never hands the window a log. "Обновить" then refreshes an empty source. I will have the form call _logWindow.LoadLog(Utils.Log) right after the docking lines. A record added to Utils.Log later, such as a logged property change, then shows after RefreshTSB is clicked.

For the connection I will assign a new Zentenor.Navigation.DataAccessLayer_OBREREN in Main. It goes after App.Current is set and before DetermineOptions, so the options step already sees a connection. I considered having ArchivesWindow build its own connection when it finds none. That would hide the same gap from every other consumer of Manager.DataConnection, so I prefer to fix start-up in the one place AdminTools begins.

The log test hosts the core, provides images, sets a TestArm as App.Current, and shows the form. It then adds a LogRecord with the dispatcher's "Максимальная скорость, км/ч" text and finds the LogWindow inside _logTP. It clicks RefreshTSB and asserts that some ShownItem's Tag is that exact record. Afterwards it restores the previous App.Current.

The archive test has to go through Program.Main itself, because the bug is in what Main fails to set up. Main blocks in its message loop, so I will hook Application.Idle once. The handler finds the open AdminToolsForm and selects _archiveTP. It sets the ChooseTimeRangeControl to cover one day and clicks OK. It then pumps for up to 30 seconds until OkButton is enabled again, copies archive.Telegrams, and closes the form so Main returns. Before that, the test inserts two FPL telegrams into aftn_db's tbl_msg: one at 10:00 on the chosen day and one at 10:00 the day before. It asserts that exactly one inserted row is listed and that it is the in-range one, which covers both the empty result and a range that leaks. The day comes from the clock's ticks, so repeated runs do not keep reusing the same date.

Main changes global state, so the finally block has to undo all of it. It writes the settings file back, or deletes it if there was none before. It restores Utils.Settings, App.Current and Manager.DataConnection. It reruns DetermineOptions when earlier settings existed, resets UseEMail, and deletes the inserted rows by key_id. To reuse the connection string, I will make SettingsLogArchivesTests.AftnDb internal. The archive's filter tree stays subscribed to Manager's static events, as a started workstation's windows do. For that reason both tests go in a collection that runs last together with GuiStartTests, in the order set up in TestOrder.cs, so those subscriptions cannot disturb earlier tests.